The section-clear test currently starts from section 1 and accepts a random part from 1 to 3, so it never checks the very first clear: going from section 0 to section 1. That first clear has its own event. The first voice line plays with a voice clip, and the second line shows the manual illustration. The first part production should also switch the character stand to the skin version. None of this is covered now. The test should pin this deterministic first-clear path so that regressions in the opening event are caught.

Right now SectionClear_PlaysTheEventGivesThePartAndGoesOn seeds section 1 with iTotalTapValue and iItem1_1TapValue at 29. It taps once and then expects iNowSection to be 2. Because the part number it reads from iPartsNo2 can be anything from 1 to 3, the assertions on GetData_2_n, on the common voice row and on the face_eye sprite all have to be written in terms of that part number. The test is loose, and it skips the section-0 clear, which is the first thing a player sees.

I'm moving the setup to TestGame.Section(0) with iTotalTapValue at 49, so a single itemTap of 1 crosses into section 1. On this path the part is fixed, so I can assert exact values: iPartsNo1 is 1 and GetData_1_1 is 1. In the middle of the event I step with FrameTap. I check that the footer moves to row 1 of stLoadTextEventVoice and that the voice clip named in column 2 of that row, under "ItemTap/", is playing in dicVOICE. After another FrameTap at 1.5f, I check that "Manual" is shown. This follows the behaviour where line one carries the shake and voice and line two shows the manual illustration. I'm adding a short comment to say so.

After newPartsProduction, the common voice row should be row 0, since the part index is fixed. Instead of checking the eye sprite, I check that CharaStandSkin is visible and CharaStand is hidden, because that is the visible result of the first part. The remaining steps stay as they are: talking until FooterSerif hides, then checking that the counter reads "30".